The league list screen's upload-completed handler is named GetCountryListCompletedMethod, apparently copied from the country screen. The name misleads anyone reading or debugging it about which response it handles. It should be named for the league list, with behaviour unchanged.

In this file the league list request is posted with UploadValuesAsync. Its UploadValuesCompleted event is wired to a private handler called GetCountryListCompletedMethod. Nothing in the handler's signature ties it to countries. The name looks like a leftover from copying the country-list code, and it makes the code harder to follow. I will rename the method to GetLeagueListCompletedMethod and update the one subscription that points at it. The event list code has the same copied name, so I am giving that one a name that matches its purpose too.

This is a rename only. The handler body, the apikey header, and the order of the subscription after UploadValuesAsync all stay as they are. The method is private, so the only reference in this file is the subscription, but I will still search the project for stray uses. No new test is needed. A build plus a quick check that the league list still loads and fills the view is enough.